TextEditWindow can't be created with its text and font supplied up front, so callers have no clear way to hand it the error text and font it should use. Separately, the window's positioning code calls a render-scale helper on RenderPanel whose meaningless name makes the margin arithmetic hard to read.

TextEditWindow holds errString and textFont as private fields. It needs a public constructor that takes the text and a SOLTADEX.Paint.TextFont and assigns both fields. I'll mark it NoInlining to match InitializeComponent. Whether InitializeComponent reads these fields, and whether a parameterless constructor also has to stay, still needs checking against the callers. The location setter takes the requested point and adds the window's screen origin from PointToScreen. It then divides by the value returned by PanelControls.RenderPanel.COjyqjqufR() to get MarginLeft and MarginTop.

The name hides that this is a render scale. I'll use RenderPanel.RenderScale instead and reword the comment to say so. The arithmetic and the float cast stay the same. RenderScale has to exist on RenderPanel with the same value, which goes alongside the ToKeyCode and ToCursor renames in that area. A test should check that setting the location gives margins equal to (value + origin) / RenderScale, and that the constructor stores both arguments.